The penguin and truck maze packs each define their own private wrapper just to build a small piece at 0.3 by 0.3. It is the same one-liner copied into both packs. I want that duplication gone. Each small piece (gems, star, bomb, spike, bouncer, enemy truck, boosts) should state its own size where it is built, using the shared piece builder. Every piece must keep exactly its current size and layer.

Today both PenguinMazePack and TruckMazePack carry a local Small helper that forwards to Piece with a layer and 0.3f for both dimensions. It is used for GemH, GemV, Star, Bomb, Spike and Bouncer on the penguin side, and for EnemyTruck, BoostH and BoostV on the truck side. The wrapper only pins a size that the shared Piece already accepts as an argument, and it exists twice. I could hoist Small into the common base instead, but that keeps a second name for the same call. Passing the size straight to Piece keeps every call site readable next to its neighbours, such as Piece(root, "Fill") and Piece(root, "Dog").

I intend to call Piece with the layer and a single 0.3f. That is only correct if the shared Piece treats one size as both width and height. If the second dimension falls back to some other default, these pieces would stop being square. I need to check Piece's signature and update it if needed. Treasure and Bag still pass 0.3f twice to Pickup, so they are untouched. The "Pieces are small beside…" comments still describe those helpers. A test should build each pack and confirm that every former Small piece is still 0.3 by 0.3. Gems, star and boosts should sit on layer 7, and bomb, spike, bouncer and the enemy truck on layer 9.